After the magnet is bought in the menu, the shop item does not update. The "buy" widget should disappear and the "owned" widget should appear, but neither changes. Players are left looking at a purchase button for something they already own.

BuyCitie.Instance() creates its singleton with new BuyCitie() when mIns is null. An instance made that way is attached to no GameObject, so its DestroyObjects and ActiveObjects lists are never set. When BuyCiTie() runs on it, there is nothing to hide and nothing to show. The scene already holds the real component, with both lists wired up in the editor. Instance() should look that component up with FindObjectOfType<BuyCitie>() and stop creating a bare one. I could have Awake assign mIns instead, but that depends on Awake running before the first caller. The lookup works whenever Instance() is called, as long as the object exists in the scene. If it doesn't, Instance() will now return null, so callers probably need a check.

The menu payment test should pin this down. It builds a "MagnetItem" BuyCitie whose DestroyObjects holds a "BuyMagnet" object and whose ActiveObjects holds an inactive "MagnetOwned". After the existing payment asserts, it calls BuyCitie.Instance().BuyCiTie(). It then checks that buy is no longer active and that owned is. The test needs System.Collections.Generic for the lists.